In the garage car shop, once the buy button hides on a page I can't afford, it never comes back, even after paging back to an affordable car. Paging also leaves the camera where it was. The button should track affordability, and the view should follow the page.

Right now the per-frame check keeps the buy button active only if money is at least page × 10000 and the button is already active. The second condition makes hiding permanent. With 5000 money, page 0 shows it, page 1 (10000) hides it, and going back to page 0 cannot show it again because activeSelf is now false. Dropping the activeSelf condition lets the threshold alone decide, every frame, in both directions. The threshold itself stays as it is.

hot() is empty, so paging probably updates page without moving anything. I want it to set the camera's x to page × 90, keeping y and z, because the grids here are 90 units apart. It then calls readybis() so the page's state refreshes. I am setting the position absolutely rather than nudging it by an offset, so repeated paging cannot drift. A test should start with 5000 money in the Garage, touch droite, and check the camera at (90, 0, 0). It should then touch gauche and check that Buy is visible again.